When a main video has a space in its file name, it is renamed without the space before processing. Afterwards it is never given its name back, so the user's source file stays renamed. The list shows the stripped name too. After a run, each source file should have its original name again, and the list should show that name.

At cleanup, the loop walks the rows from Fi - 1 down to 0. For each row it takes the original path from Cells(5) into BufOut and cuts the file name after the last backslash into NewName. It then calls Rename with the source built from the folder in Cells(2), NewName and Mid of Cells(1) from the second character on. That source is built from the original name, not the current one, so it names a file that does not exist. The Rename fails silently under On Error Resume Next. The current on-disk name is the one held in Cells(0), so the source should use Cells(0) instead. The stored path may also end in a vbCr, which would corrupt the target name, so I strip it from NewName first.

Once the file is restored, the row should show the original name as well. So I set Cells(0) to BufOut without its extension, with the folder in Cells(2) removed. I should probably check that this result matches the way Cells(0) is filled in elsewhere, including any leading backslash. The test loads a main clip named "m 1.mp4". It should check that the output out/m1.mp4 is still produced, and that "m 1.mp4" exists again after the run.